Kit and LevelKit both provide helpers for tk2d sprites with a native size, circle and box colliders, and kinematic bodies. The Store's slot builder uses Kit's copies. One set of helpers should remain, so the two cannot drift apart, and LevelKit's comments should describe what it actually does.

Kit.Tk2d, Kit.Circle, Kit.Box and Kit.Kinematic repeat what LevelKit already offers. As far as I can tell, the only caller of Kit's copies is the Store slot in MenuScenes. It adds a 70 trigger circle and a kinematic body to the SurroundingChecker, plus a 10 solid circle on SurroundingPieceCollider. I am keeping LevelKit's set, not Kit's, because the level scenes already depend on it and it also holds the physics layers and the prefab cache. I will delete the four Kit methods and point the Store at LevelKit.Circle and LevelKit.Body(checker, true). I still need to confirm that Body with true sets up the same body as Kinematic did: kinematic, with gravityScale 0. I should also search for any other callers of the removed Kit methods.

LevelKit's header says its helpers are the ones the level scenes share, which stops being the full picture once the Store uses them. It also says, as does the comment on Cached, that a scene load clears cached prefabs. Before I reword both to mention only an engine reset, I want to check that scene loads really leave them intact. A test should check that the Store's SurroundingChecker still gets a trigger circle of radius 70 and a kinematic body with no gravity.